In the table properties dialog, the colour picker and the Bold/Italic/Underline boxes show the wrong row. When I move to another topic or status, they keep showing the row I just left, so I can't trust what they say about the current row. On Mono it's worse: after I pick a colour or a style for a status, the rows I just changed lose their selection, and the style boxes no longer reflect them. The picker and style boxes should always show the row I've moved to, and applying a change should leave the changed rows selected.

Both `gridTemat_RowEnter` and `gridStatus_RowEnter` read the colour, and for statuses the style string, from `SelectedRows[0]`. They only do this when `SelectedRows.Count > 0`. The trouble is timing. When RowEnter fires, the selection has not moved yet, so `SelectedRows` still holds the row being left. The picker and the checkboxes therefore lag one row behind. The event arguments already carry the entered row in `e.RowIndex`, so I'll read the cells from `Rows[e.RowIndex]` and guard on `e.RowIndex >= 0` instead of on the selection count. I keep the existing behaviour where the picker is cleared when several selected rows have different RGB values. The topic comment needs updating, because it still says the picker shows the first selected row. The style comment should now say "entered row". A null `colStatStyl` cell still throws here, and I'm not changing that in this task.

The second problem is in the status handler that stores `tem_selected = gridStatus.SelectedRows` and then sets `gridStatus.CurrentCell = null`. It does that so toggling a checkbox does not move the grid's rows. On Mono, clearing CurrentCell also drops the row selection. After that, the style buttons find no rows to work on, and the rows that were just coloured appear deselected. The simplest fix is to select every row in `tem_selected` again right after clearing CurrentCell. The other route would be to stop clearing CurrentCell, but that would bring back the focus problem the line exists to prevent. I'm relying on `tem_selected` being the collection captured before the clear. I should confirm it isn't emptied along with the grid's own selection, or the loop will have nothing to restore. This handler also writes into the field the topic grid uses. That's an existing quirk, and I'll leave it alone.

A test should drive the dialog on the status tab. It should enter status 2, pick "Blue" and commit, then tick Bold through the mouse-click handler. Next it should move to status 3, back to 2, and then to 3 again. On status 2 it should see Blue and Bold checked. On status 3 it should see the default colour and Bold unchecked. After OK, the database should hold "Blue" and "B" for `stat_id` 2.

These tests open the main window and share state with other window tests. They probably need to run in a shared, non-parallel collection, like the neighbouring test classes.